The student deposit screen in the student profile no longer builds against the current shared libraries. The shared DTOs and interfaces have moved on. Deposit audit fields now appear to take text rather than a numeric staff id. A second toast service interface is visible alongside the CYRODEX one. Some helper and component namespaces have shifted. The component needs to compile again and keep its behaviour: saving a deposit should still record the signed-in staff member as creator and updater, and request failures should still reach the user as toasts. Other screens need the same alignment.

The component pulls in many shared namespaces and a static import of `Utilities`. Its catch blocks for `HttpRequestException` call `Helper.HandleException.HttpRequestException(ex, ToastService, null)`. When saving, it assigns `(AuthResponse?.EmployeeInfo?.StaffId).Value` straight into `Deposit.CreatedBy` and `Deposit.UpdatedBy`. After the shared update this breaks in several ways. The deposit's audit properties now appear to be strings, so the numeric value no longer fits. `IToastService` is probably declared in more than one imported namespace. The `Helper.`-qualified call no longer resolves cleanly. The static `Utilities` import is probably stale or conflicting.

Each fix should be the smallest one that restores the build without changing what runs. I'll convert the staff id with `.ToString()` at the assignment rather than touch the DTO, because the shared contract is what changed. The sales component does the same for `PrintedBy`. I'll add a using alias that pins `IToastService` to the CYRODEX interface, since that is the one the injected toast service implements. The other changed components use the same alias. `HandleException` is already reachable through the existing `Allevik.Scoms.Shared.Helper` using, so I'll drop the qualifier rather than add another alias. I'll add the `NumericTextBox` components namespace because the component probably relies on it. I still need to check which members of `Utilities`, if any, the file used before removing that import. The null handling of `StaffId` stays as it is: a missing staff id still throws on `.Value` before the save. I'm not changing that here.

Beyond this file, every other consumer of the changed DTOs and of the two toast interfaces needs the same treatment. A test should save a deposit with a known staff id and check that `CreatedBy` and `UpdatedBy` carry that id's string form. It should also check that an `HttpRequestException` during load or save still produces a toast.